Several room test classes each carry their own private copy of the same setup and checks. One seeds saved progress so that the rooms before a given room are done. One taps the door and confirms the game moved on, saved the room as done and logged no errors. Others read whether the door is open or count scene loads. The copies have drifted: some confirm the door is open before tapping it and some don't, and the load counters match log lines differently. I want one shared way to do these so every room test checks the same thing.

In this class, the rooms 6 to 11 tests each build a game through a private `Reached(room)` helper. It loads `LevelProgress`, adds a completed `DataHolder` for each index from 1 up to room minus one, saves, and restarts the session. Each solving test then ends its moves with "tap Door", "wait 2" and calls `Solved`. That checks `WentTo(next)`, that the room is in `DoneRooms()`, and that `Host.Errors` is empty. The tests that expect the door to stay shut read `s.Get<DoorController>().doorCollider.enabled` directly. The other room classes have near-identical copies. Rooms24To28 has `ReachedRoom` and `Solved`, which works out the next level as room plus one. The early-rooms `PlayToNext` inlines the same seeding. Rooms51To60 has `Reach`, which goes through the menu's level list, plus `Solve`, `DoorOpen` and `Loads`.

The trouble is the drift, not only the repetition. Rooms51To60's `Solve` asserts the door is open before tapping it. This class doesn't, so a solve only fails after a tap on a shut door, through `WentTo`. The two `Loads` helpers also differ: Rooms24To28 counts lines equal to "scene X loaded", while Rooms51To60 counts lines that contain that text. With the contains form, "Level2" could not also match "Level24". So I move all of this onto `Session`. `Session.ReachedRoom(room)` seeds progress and restarts. `s.OpensAndLeadsTo(room)` asserts the door is open, taps it, waits, and checks that the game went to "Level" plus room plus one, that the room is saved as done, and that there are no errors. `s.DoorOpen` reads the collider. `s.Loads(scene)` counts exact load lines. `Session.SolvesFromMenu(room, wait, moves)` covers the menu path that Rooms51To60 uses.

I could keep per-class helpers and just fix them, or add a shared static test base class. But every test already holds a `Session`, and the checks are all about that session's state and log, so instance members there read most naturally at the call site. The next level name follows from the room number everywhere, so passing only the room, and dropping the explicit "Level7" style argument used here, removes one more chance of a mismatch.

Because the door tap and its wait move inside `OpensAndLeadsTo`, each scripted run here must stop just before "tap Door". Otherwise the door gets tapped twice and the open check would run after the scene has already changed. I trim each run so it ends on the settling wait that was already there, such as "wait 2" or "wait 5". Those waits must still be long enough for the door to open, since the new open check is stricter than before. The menu path in Rooms51To60 waited 5 seconds before checking, which is why `SolvesFromMenu` takes that wait explicitly. Room 1 through the seeding helper adds no progress, which matches a fresh game.

The other classes change along with this one. Rooms24To28 loses its helpers and its now-unused `System.Linq` import. Rooms51To60 keeps `Taps`, `Play` and `StaysShut` but drops `Reach`, `Solve`, `DoorOpen` and `Loads`. `PlayToNext` switches to the shared seeding and door check. Further room classes probably hold the same copies and need the same sweep.

The tests themselves pin down the behaviour. Each solving room must end with the door open, the next level loaded, the room recorded as done and no errors. The negative tests must still see `DoorOpen` false. The Level24 lose tests must see exactly two loads of "Level24" under the exact-match counting.